When the AI scan parameters are rejected, the buffered-sample program prints the error but never releases the device handle. When the scan fails to start, it still enters the polling loop as if data would arrive. Both failures should end cleanly.

Right now, if HS_SetAIScanParam fails, the error branch prints "Error code1" and falls through. The existing comment says that on this path the device is neither started nor released. On the success path, HS_StartAIScan's failure prints "Error code2", but Play2 stays false, so the while (!Play2) loop polls a scan that never started. It can only leave that loop through whatever error or count conditions it checks inside.

The least invasive fix matches what the loop already uses. On the start failure I set Play2 to true so the loop is skipped. On the parameter failure I call HS_Device_Release(hsDevice) right after printing the error, and I reword the comment to say the device is released without starting. The loop's exit checks stay as they are.

I still need to confirm that the start-failure path reaches whatever release or cleanup follows the loop. I also need to confirm that nothing after the if/else releases the handle a second time on the parameter-failure path. A test should force each call to fail. It should check that the handle is released exactly once and that no buffer polling happens after a failed start.